Running an NMSE comparison leaks memory. Every tile bitmap cut from the model image and from each compared image stays alive after the comparison finishes. When a compared tile has a different size from its model tile, the resized copy replaces it in the list, but the original tile is never released. Large images or many images make the process hold native GDI+ memory until the garbage collector happens to run. Both the pixel-based and the histogram-based NMSE paths should release each tile as soon as it is no longer needed, without changing any result.

Both NMSE methods work on lists of tile bitmaps: `listaModel` for the model image and `listaWzor` for each compared image. Inside the per-tile loop, a mismatched tile is replaced by `Data.CData.ResizeBitmap(listaWzor[i], ...)`. The old bitmap is overwritten and never disposed. At the end of each compared image, `listaWzor.Clear()` drops the references. At the end of the run, `listaModel.Clear()` does the same for the model tiles. Bitmap wraps a native GDI+ handle, so clearing the list only leaves the tiles to the finalizer. The SAD comparison currently calls `GC.Collect()` with a comment that makes exactly this point, so the pattern is known.

My fix is to dispose the tiles at their exact lifetime boundaries. For the resize, I take the current tile into a local in a `using`, store the resized result back into `listaWzor[i]`, and let the `using` release the original. This is safe only if `ResizeBitmap` returns a new, independent bitmap that does not share data with its source. That is probably true, but I will confirm it. Before each `Clear()`, I dispose every element with `ForEach(tile => tile.Dispose())`. I do this for `listaWzor` after the compared image's results are stored, and for `listaModel` after the final result loop. I prefer this to forcing more collections, because it frees memory deterministically and does not rely on GC timing. The same edit belongs in the MSE, MAX and SAD comparisons, which share this structure. There, the now-misleading comment above `GC.Collect()` should go.

The main edge case is a tile that is still referenced after disposal. The result lists `temp`/`wyniki` hold numbers, not bitmaps, so that should be fine. I also need to check that no tile in these lists is the same object as a bitmap stored in `Data.CData.ListOfBitmaps`, for example when the whole image is treated as a single tile. If it were, disposing it would break later use of that image. A useful test runs both NMSE modes twice, with images of mismatched sizes, and checks that `ResultNMSE` values are unchanged. It should also confirm that the source images stay usable after a run.